When the shutdown plug-in asks Windows to shut down or reboot, the "let programs save first" choice comes out reversed: asking to let applications save force-closes them, and asking to force closes them politely. Also, the process token handle opened in Do() is never released. Both should behave correctly.

Do() opens the process token, enables the shutdown privilege through AdjustTokenPrivileges, and then calls InitiateSystemShutdown. It passes fSave straight into the bForceAppsClosed parameter. That parameter means "force applications closed", which is the opposite of "let them save", so the user's choice is inverted. I could rename or invert the flag where the caller sets it, but other code may depend on fSave's current meaning. The smallest correct fix is to pass !fSave at the call site, with a comment explaining why.

htok is also leaked. Once AdjustTokenPrivileges has run, the token is no longer needed, so I'll declare CloseHandle from kernel32 and close it right after the adjustment and before the shutdown call. Closing the handle doesn't undo the privilege already enabled on the process token. A test, probably manual, should check that the save option lets applications prompt, that the force option closes them without prompts, and that reboot still follows fReboot.